The web admin pages for the HTTP and Event Log redirects print scheme names, source names, URLs and templates straight into the HTML. A name like "Tom's <b>hook</b>" shows up bold in the lists, and its apostrophe cuts off the edit box's value. A URL containing "&" is not written as a valid HTML entity, and an unknown command is echoed back as markup. Every user-entered value should appear on these pages exactly as typed, both in the lists and in the edit fields, so that saving a form again keeps the value unchanged.

Right now both redirects build their admin pages by joining strings. The HTTP redirect puts scheme.Name and scheme.GetProperty("url") directly into the list table and into single-quoted value attributes on the edit form. Its fallback for an unrecognised command writes request.Command inside an h2. The Event Log redirect does the same with evtScheme.Name, the name from _getSourceName, evtScheme.Template and source.SafeName in its two tables, and with source.Name in the edit-source field. The "Deleting ..." headings pass the raw name to Melon.Formatting.Quotify. None of these values is escaped, so angle brackets become tags, an apostrophe closes the attribute early, and "&" is emitted bare.

I want to encode only where a value is written into the page, using System.Web.HttpUtility.HtmlEncode at each spot. Cleaning the values when they are saved would change what the user typed, and every later save of the form would encode the text again. Quotify adds quotes only, so it has to wrap the encoded name, not take its place. I'll leave our own markup alone: the "(no name)" placeholder, the guids in hrefs and hidden fields, and source.Status(), which returns a font element that must still render. HtmlEncode turns the apostrophe into &#39;, which matters because the value attributes use single quotes. The Event Log scheme edit form needs the same treatment for its name and template fields.

The tests should check exact fragments, so a regression on either side gets caught. For HTTP, I create a scheme and save it with the name "Tom's <b>hook</b>" and a URL containing {title}, {text} and an "&". Then I assert the encoded name inside the link, followed by the encoded URL cell. I also check both encoded value attributes on the edit page, and that the unknown command "<b>" comes back as &lt;b&gt; in the h2. The test deletes the scheme at the end.

For Event Log, the existing test already creates a source and a scheme. I rename both to names with markup and give the scheme the template "<b>{title}</b>". I assert the encoded source name on the edit-source page, and in the sources table directly before an unescaped "<td nowrap><font". That shows Status() still renders as markup. I assert the scheme row from the name cell through the template cell, including the editsource href built from the redirect's guid, and the encoded name and template values on the scheme edit page. After that, the test renames the source back to RedirectTests so the registration steps that follow run as before.